The axis code in this library, along with chart, data grid, legend and related classes, is full of casts that do nothing. Examples are `(object)` in front of arguments to `AxisFormatHelper.DisposeObject`, `(IDisposable)` before `Dispose()` calls, a typed `null`, and casts to the interface the receiving member already expects. They make the code harder to read and review, and they hide the calls where a cast really matters. The goal is to remove these redundant casts across the affected classes, leave the compiled behaviour exactly as it is, and keep every call binding to the same overload.

In the axis class, several casts only restate a type the compiler already knows. `Ambient.UpdateScaleInfo` gets `(IGraphicsEx)null`. The "LabelAngle" default is written as `(short)0`. The dispose path wraps `axisTitle` and `scrollBar` in `(object)` before calling `AxisFormatHelper.DisposeObject`. `SetAmbient` assigns `(IUIObject)this` to `axisTitle.Owner`. `DisposeCustomGridLines` casts `customGridLines` to `IDisposable` before disposing it. The same pattern appears in the chart's dispose and reset code, the data grid and legend constructors and serializers, and a pen disposal. None of these casts changes anything today, but they make every call look as if something unusual is going on.

The main risk is overload resolution, and I check each site against it. A bare `null` passed to `UpdateScaleInfo` or to the `DataGrid` and `LegendBox` chaining constructors is only fine if no other overload with a reference-typed parameter in that position could be chosen or become ambiguous. I check each overload set. For `DisposeObject`, dropping `(object)` is harmless only if its single overload takes `object`. If an `IDisposable` or more specific overload exists, the call would quietly move to it, so I confirm there is none. For `customGridLines.Dispose()` and the other direct `Dispose()` calls, the cast can go only if `Dispose` is publicly reachable on the declared type and no `new` member hides it. I look at those collection and pen types to be sure. The literal `0` for "LabelAngle" must still select the `ref` overload that matches the type of `angleDegrees`. Because the argument is `ref`, the field's type decides the overload, and I still need to confirm that the literal converts without picking a different one.

I am not rewriting logic, adding helpers or changing semantics. Where a cast turns out to be required for disambiguation or for an explicitly implemented interface member, I keep it rather than work around it. The same edits go into the related chart, grid, legend and drawing classes, so the cleanup is consistent across the codebase.

Tests should show that behaviour is identical. The build should complete without new ambiguity errors. Saving and reloading an axis should keep `LabelAngle`, `LabelsFormat` and `FirstLabel` values. Disposing an axis, chart, grid and legend should still release titles, scroll bars, custom grid lines and adornments as many times as before through the same paths. Axis scale recalculation should produce the same min and max window as before.